When a warrior hero picks the Berserker specialization, they should switch from sword and shield to the two-handed starter axe they carry in their bag. The Berserker specialization test does not check this swap today. The test should cover the equipment change alongside the skill changes.

The Berserker test in Game.Tests chooses "Berserker" in the skill book, waits 0.1, and then checks the specialization, that "Skullbreaker" is learned, that "Shield Bash" is gone (GetSkillIndexByName returns -1), and that strength.value is 0. It never looks at what the hero holds. So if choosing the specialization leaves the sword and shield equipped, or fails to pull the axe out of the bag, the test still passes. Losing Shield Bash while a shield stays on would be an inconsistent state, and the test would not notice.

I'll add assertions right after the specialization check. The first one finds the weapon slot with equipment.GetEquippedWeaponIndex() and checks that the item's name is exactly "Warrior D1 Two-Handed Axe". The second checks that HasEquippedShieldItem() is false. Matching on the name pins down which axe is equipped, not just that some two-hander is. I still need to confirm that the production code actually performs this equip when the specialization is chosen. If it doesn't, these assertions will fail and the behaviour will have to be added there.